Listing these records without asking for formatted data breaks. The default order sorts by product type text through a joined alias, but that alias is only joined when formatted data is requested, so the plain list query points at a table that isn't there. The search probably relies on the same alias. Plain list requests should work and sort by product type name. Separately, the query path that already joins the product type option set should also return the product type's display name with its other formatted values.

In RetrieveMultipleQuery the joins are added only inside the formatted-data branch. After that branch, the query always calls AddRelatedTableOrder on "text" from the "optionsetproducttypeId" alias. The existing comment already says that alias is never joined when formatted data is off. So an unformatted list request produces an order clause on an alias that is not in the query, and it fails. The search path probably depends on that alias as well, which is why I want the join itself in place and not just a dropped or conditional sort.

I could skip the product type order when formatted data is off, but then the default sort would differ between the two modes, and search would still lack the alias. Instead I'll add an else branch with the same AddFilteredRelationship on optionsetvalue, filtered by the product type option set id and joined via numericcode to producttypeid, as the other query already uses. It is an inner join, like the existing one, so a row whose producttypeid has no matching option set value is dropped in both modes. The documentfile join and the size and name fields stay formatted-only. I'll update the summary and the ordering comment to match.

In the other query, which already has the product type join next to the documentfile fields, I'll select the option set "text" as producttypeid_cwname so the display name comes back with datapackageid_cwname and datapackageid_cwfsize. A test should run an unformatted list request and check that it succeeds, is ordered by product type text and then importorder, and still lacks the formatted fields. Another should check that producttypeid_cwname is filled in that other query.